The AI rivals misbehave in several ways. All rivals start a race with the same top thrust, whatever their grid slot and whatever the difficulty. Asking for the start line of the last grid slot fails. Looking one segment behind the first segment of a spline gives a negative index on a closed spline and the far end on an open one. The fuzzy pilot ignores a ship that is yawing hard. Rivals should be spread out by grid slot and be faster in harder races, every grid slot should get its own start line, and these behaviours need tests.

In RaceConfigurer, GetInitialSpeedForCompetitor blends with `(float)ai / (float)numCompetitors - 1.0f`. For every valid `ai` that value is below zero, so Mathf.Lerp clamps it and every rival gets `minSpeed`. The difficulty blend does nothing either. `easyMin` and `hardMin` are both `maxForwardThrust * 1.7f`, so lerping between them returns the same value whatever the difficulty. To fix this, the fraction becomes `ai / (numCompetitors - 1)`. Easy and hard get different ranges, with the easy one set lower (1.2 down to 0.8 of the thrust). The difficulty lerp then runs from easy to hard, so a higher difficulty gives a faster rival. Min is above max in both ranges, so the first grid slot is the fastest and speed falls off further back.

AISplineData.GetStartSpline builds its cursor on `m_startSplines[gridPos-1]` but finds the segment on `m_startSplines[gridPos]`. For the last grid slot that index is off the end of the array. For other slots it takes the segment from the wrong spline. Both should use `gridPos-1`.

In AISpline, the index wrapping uses `i % Length`, which keeps the sign in C#, so a closed spline asked for segment -1 gets -1 back. I'll use the double-modulo form everywhere the wrap appears, including the lights lookup. On an open spline, any index out of range is currently forced to the last segment. A negative index should clamp to 0 instead, and only indices past the end should go to the last segment. In FuzzyPilot, the yaw bucket `pay` tests `pa.x`. Yaw is rotation about y, so it should test `pa.y`.

These fixes affect the tests in this file, so I'll extend them. In the racer setup test I'll check that the last racer's start cursor, asked for with `m_startSplines.Length`, lands on the last start spline. In the rival-speed test, before WaitForGo, I'll order the rivals by `m_startPosition` and assert that their `m_maxForwardThrustBaseValue` falls strictly from one slot to the next. I'll also call the private speed method through reflection for grid slot 1 of 4 at difficulty 0 and difficulty 1, and assert that the harder value is larger. I compare only these orderings and no exact numbers, so the test does not depend on the tuning constants.

Giving rivals different start speeds affects the avoidance part of the same test. I swap `chaser` and `slow` so that the slow ship is the one earlier on the grid. My reading is that it is then stepped first, so the chaser reads the slow ship's line as it stands after the step. I should check that assumption about update order when I run it. In the FuzzyPilot test I add a bucket for a ship yawing at 3 about y. That is past the `biggest` threshold of 2, so thrust should be 0. I reset the angular velocity afterwards so the turned-round case still tests only the turn. In the spline test, `GetPosAndFwd(-1)` on the closed spline should equal `m_segPos[199]`, and `GetPos(-1)` on the open spline should equal `m_segPos[0]`.

Some tests outside this file also shift with these fixes. The missile test needs its target placement adjusted, and the boost test has to allow a small float residue left by the count-down. The crossing-fraction change in AISplineData does not get a dedicated test here. It probably deserves one later.